Deleting an identity, or an organisation along with its members, leaves that identity's password reset tokens behind in the database. Those tokens should be removed with the identity so that no reset token outlives its owner. This applies to both the SQL Server and MySQL backends.

Today the identity Delete in both the SQL Server and MySQL repositories runs inside a transaction. It removes the IdentityRole rows and then the Identity row, and rolls back if the identity did not exist. Organisation Delete does the same for every member identity before it removes the organisation. Neither touches PasswordResetToken, so a token row still points at an identity id that is gone. A foreign key might even block the delete; that needs a look. I'll add a PasswordResetToken delete next to the existing role-link delete, inside the same transaction. For organisations I'll use the same IN-subquery filter on OrganisationId. That keeps the child-to-parent ordering, and the rollback still covers the new delete. I'll update the MySQL comments to match. Relying on a cascade in the schema would mean a migration and would behave differently per backend.

In the database tests, I'll create a reset token for the identity before deleting it in DeletesAnIdentityWithItsRoles and DeletingAnOrganisationDeletesItsMembers. Then I'll assert that GetPasswordResetToken returns null afterwards.